Report pages fail silently. When building a Crystal report throws (a bad date, a missing .rpt, a data error), the exception is swallowed and the user sees nothing and gets no explanation. Each new report also replaces the one held in session without closing it, which probably leaks report engine resources. Users should get a clear message when a report can't be built, and old reports should be released.

Right now CreateReport creates the ReportDocument inside the try. It loads the car-use-time comparison .rpt, fills it, and stores it in Session["CarRegister_Document"] for the viewer. The catch block is empty. So any failure leaves the page unchanged with no feedback, and the document that was created is never closed. Assigning the new document also overwrites the previous session entry without closing it. I'll declare the document before the try so the catch can reach it and Close it. In the catch I'll register a startup alert that includes ex.Message. The text goes through HttpUtility.JavaScriptStringEncode with quotes added, so apostrophes or line breaks in the message can't break the script. That needs a using for System.Web.

Before storing the new document, I'll close whatever is in the session slot. I use "as ReportDocument" with "?." because the slot may be empty or hold something else. The other report pages share this key and have the same pattern, so they get the same treatment. Tests should check that a failing load shows the alert, and that a second report closes the first.